The top banner ad misbehaves. Each time a new banner is requested, the previous one is never cleaned up, so old banners can pile up. The "ad opened" handler also fires when an ad loads rather than when it opens. Banners should replace each other cleanly and report events correctly.

Right now the banner request code builds a fresh BannerView at AdPosition.Top with AdSize.Banner every time it runs. It overwrites the bannerView field without destroying whatever was there before. The old native banner is probably left alive behind the new one, which wastes memory and can leave a stale ad on screen. The fix is to check whether bannerView is non-null and call Destroy() on it before creating the replacement. I prefer this to reusing the existing view, because the handlers are wired up right after construction anyway, and the interstitial script needs the same destroy-before-recreate guard.

The event wiring also has a mistake. HandleAdOpened is subscribed to OnAdLoaded, so HandleAdOpened runs together with HandleAdLoaded on every load, and it never runs when the ad is actually opened. It belongs on OnAdOpening. For testing, requesting twice should leave exactly one live banner, and HandleAdOpened should run only when the user opens the ad.